The Netdisk open and save panels cannot work yet. Choosing a file in the Netdisk open panel treats it as a folder and tries to list it instead of opening it. The panels also have no shared place to keep the signed-in Netdisk service, no record of which folder the user is in, no way to report progress on a long listing, and no way to show a message from background work. Wanted: entering a Netdisk folder lists it and remembers it as the current folder, choosing a Netdisk file opens it, and both panels rely on the same shared behaviour.

Today Navigate in the shared document view model sets Current, returns if the target is null, and otherwise calls the abstract GetFiles(searchText). It does not look at what kind of entry it was given, and nothing records the path. That is enough for local folders. The Netdisk panels need more: the open panel's OpenFile, both panels' InitLogin and Save, and their GetFiles all use a signed-in service in fs, an IsBaidu flag, and a difDir list whose last entry is the folder on screen. I put these in the base class rather than duplicating them in BaiduOpenFilesViewModel and BaiduSaveFilesViewModel, since both partial classes already assume they exist. I keep fs typed as object, so the panels cast it to BaiduFilesService.FilesService where they use it.

In Navigate, when IsBaidu is set, the entry is not a path (IsPath false), and it is not the root "/", I call a virtual OpenFile and return without listing. Otherwise I push dir.Path onto difDir and then list. I make the root an explicit exception because the root must always list, whatever its IsPath says. The base OpenFile does nothing, so the save panel ignores a file click and only the open panel overrides it. A null target still returns before anything is pushed. Local panels never set IsBaidu, but difDir now grows for them as well. That is harmless as far as I can tell, but whether anything pops entries when going back still needs a look.

The shared extras are small. SetProgressInfo stores a total and a current value and raises change notifications for the read-only ProgressTotal and ProgressCurrent; (0, 0) means the listing is finished. ShowMessage sends PopupMessage.Popup through the application dispatcher, because the listing probably runs off the UI thread. The nested file_type.IsNotPathType treats a path with no extension as a folder. A folder whose name contains a dot, or a file with no suffix, will be classified wrongly, and I accept that.

Tests should cover these cases. In Netdisk mode, navigating to a file calls OpenFile, does not call GetFiles, and leaves difDir unchanged. Navigating to a folder appends its path and then lists it. The root "/" lists even when IsPath is false. Navigating to null changes neither difDir nor the listing. SetProgressInfo raises both property notifications.